On the zone stop mode configuration screen, the Static/Count choice can be saved wrong. With an offline controller, opening the page or pressing Cancel shows the stored mode, but a later Save can use a Static/Count click left over from an earlier visit instead of what is displayed. With a connected BLDC controller, Cancel reloads the value from a different source than opening the page and Save do. The screen should always save what it shows, and Cancel should restore the same values that opening the page loads.

The pending offline choice lives in the static field offlineValue, so it survives across instances of this page. Its comment says so: it keeps the last click. In the offline branch (offlineControllerSelected not 3 or 4), the constructor and Cancel only call AssignValues with OfflineController.G3Parameters.ZoneStopMode. That updates the buttons but leaves offlineValue stale. If the user clicked Count on an earlier visit and the stored mode is Static, the page shows Static, while Save probably compares or writes the old 1. I'll set offlineValue in both places from the stored mode. Any nonzero ZoneStopMode maps to 1 and zero to 0, matching the 0-or-1 meaning the field documents. I'll update its comment to say the constructor and Cancel load it.

The connected path has a related mismatch. Cancel checks controllerIsDZC == false && controllerIsBLDC == false before reading MyZoneController.G3Parameters. So a connected BLDC controller falls through to the dual-zone parameter object, which the existing comment admits differs from the constructor. The constructor and Save test only controllerIsDZC. I'll make Cancel use that same test, so the G3 pending value Cancel resets is the one Save compares against. Aligning Cancel with the other two is simpler than teaching the constructor and Save about BLDC.

Tests should cover three cases. First, click Count offline, leave, reopen with Static stored, then Save: nothing should change. Second, click and then Cancel offline: this should reset offlineValue. Third, Cancel on a connected BLDC controller: it should load from G3Parameters, the same as opening the page.